The Threed control interop interfaces refer to a `StdType` namespace for the OLE font and picture types (`IFontDisp`, `IPictureDisp`). These types are normally found under `stdole`. As things stand, the `let_Font`, `let_MouseIcon`, `let_Picture` and related setters probably fail to bind against the standard OLE types. The interfaces should reference the `stdole` namespace consistently so the project builds and marshals correctly.

Today this interface imports `StdType`. Its `let_Font`, `let_MouseIcon` and `let_Picture` setters take `IFontDisp` and `IPictureDisp` parameters. Those parameters carry `ComAliasName` strings of "StdType.IFontDisp" and "StdType.IPictureDisp". The usual home for these types is the `stdole` namespace. I treat `StdType` as a stale or unclear name: it probably does not resolve against the stdole reference the project uses, so compilation breaks or the alias metadata points at a type that does not exist. The fix is to change the using directive to `stdole` and rewrite each `ComAliasName` string to match. The alias only describes the original typelib name, so leaving it as "StdType.*" would be inconsistent even once the code compiles.

I considered a type alias or a local shim namespace called `StdType`, but that would keep a misleading name in the metadata. The same rename is needed across every Threed interface that uses these types. That includes setters such as `let_PictureBackground`, `let_PictureDisabled`, `let_PictureDn`, `let_PictureDnDisabled` and `let_PictureUp`. Further files probably still need a look for any leftover `StdType` reference. Attribute order on the parameters does not matter and stays as it is, as do the DispIds. A sensible check is that the project builds against stdole. A reflection test should also confirm that each parameter's `ComAliasName` value starts with "stdole.".